The course-mail code identifies content classes by bare numbers, 25 for courses and 23 for mails, in its calls to GetParentObjects and GetChildObjects. Readers have to guess what these numbers mean. The lookups should name the class they mean, and their behaviour must not change.

Right now the code finds the next lesson by taking the first parent of Obj with class 25, which is the course, and then listing that course's children of class 23, which are the mails. Later it reads CourseID from the same class-25 parent. The numbers carry no meaning on their own. The German comments help a little, but a typo in a number would go unnoticed. Other forms in this project use the CUClass enum, with Course and Link for example. I will cast CUClass.Course and CUClass.Mail to int here, because the ContentUpdate methods take int class IDs. That is better than adding local constants, which would copy the enum.

I still need to check that CUClass.Course really equals 25 and CUClass.Mail equals 23. If either differs, the lesson ordering and the CourseID lookup break silently. The [1] indexing and the loop starting at 1 stay as they are. A test should confirm that for a mail object, the same course and the same next lesson are resolved as before.